Two model bugs need fixing and pinning in the tests. When a model property changes on a background thread, its PropertyChanged notification never reaches listeners on the thread that created the model. Properties that pass no name to Get and Set do not persist their values. Separately, turning settings that have a folder name but no current version into core settings should give an empty version instead of failing.

Today RaisePropertyChanged queues the event on Dispatcher.CurrentDispatcher, which is whichever thread calls Set. When a worker thread renames a model, the event goes to that worker's dispatcher, which probably never pumps, so the handler attached on the creating thread never sees it. I want the model to capture the dispatcher when it is constructed and always post there. Wrapping handlers on the caller side would only move the problem to every consumer. Get<T> and Set<T> also take an optional name that defaults to null, so a property written as Get<string>() with Set(value) has no key to work with. Marking those parameters CallerMemberName lets the compiler supply the property name, and callers that pass a name or use the expression overloads keep working.

In the test, I add a Nick property written that short way and set it. Then I rename the person from a separate thread, join it, and pump the test thread's dispatcher. Nick should read back "n", and the change log should be Name, Nick, Name, with the worker's rename arriving on the creator's dispatcher. After BlockNotifyOnChange is set, the count must stay at three. For settings, new Version on an empty or null string throws, so ToCoreSettings needs a guard. The test asserts that a folder with only a name comes back with new Version().